When a bulk upsert fails and the code retries each insert one by one to find the offending row, an error that is not a foreign-key violation to a missing row is silently swallowed. Rows whose conditional-insert columns are null are also inserted individually, though they should be skipped. The per-row diagnosis should surface the real error and only try rows that qualify for insertion.

After the bulk insert throws, the fallback loops over `inserts` and runs one INSERT per row. In the catch, for each relationship it looks up the referenced entity, and if `refEntity` is null it throws a descriptive FK exception wrapping `ie`. If every reference exists, the catch ends and the loop moves on, so the underlying exception is lost. It could be a unique-key clash, a truncation, or something else. The comment even says it is "not rethrown here". I add a bare `throw;` after the relationship checks so the original exception propagates with its stack intact, and I update the comment to match.

Separately, rows where a `BulkUpsertEntityColumn` with `IsConditionalInsert` has a null value probably are not meant to be inserted by the bulk path. Retrying them individually could itself raise a spurious error. So I skip them before building the individual command. A test should feed a batch that fails on a non-FK constraint and assert that the original exception surfaces. A second test should check that a row with a null conditional column is never retried.